In the select-login dialog, the password box can load more than once, and each load attaches another PasswordChanged handler, so a single edit runs the handler several times. It should run once per edit however often the box loads. Separately, the null-DataContext exception should name its parameter.

PasswordBoxLoaded casts the sender to RadPasswordBox, stores it in passBox and subscribes Password_PasswordChanged. Loaded can fire more than once for a control, for example when it is unloaded and shown again, and nothing checks whether the handler is already attached. A box that loads twice therefore holds two copies and runs Password_PasswordChanged twice per keystroke. The comment there already admits this. I could keep a flag, or subscribe in the constructor, but the box only arrives through the Loaded sender. A flag would also go wrong if a different box instance loads. Unsubscribing just before subscribing is idempotent, harmless on the first load when nothing is attached, and works per instance. I will rewrite the comment to match.

While in the file, I am fixing the ArgumentNullException in the constructor. It passes the message text as the paramName argument, so I will pass nameof(viewModel) as paramName with the message as the second argument. A test should raise Loaded twice on one box, change the password once, and check the handler runs exactly once.